In the installer's settings-writing code, the variable names do not match what they hold. The one called "property ID" actually carries the write-to-Exchange flag, and a second, numbered variable carries the real property ID read from KeyValue3. Anyone reading or editing the code can easily wire the wrong value into the PropertyID or WriteToExchange INI keys. The names should match the settings they feed. The generated settings file must stay exactly the same for every install type.

Right now `strPropertyID` is declared empty with the other per-install values. Later it is compared against "1" and turned into "True" or "False", and it ends up written to the WriteToExchange key. The real property ID comes from `this.Context.Parameters["KeyValue3"]` into `strPropertyID2`, and that is what gets written to the PropertyID key. The output is correct, but the names point the wrong way. The "2" suffix looks like a leftover, and someone adding a parameter could reasonably assume `strPropertyID` is the property ID.

I'll rename the flag to `strWriteToExchange` and free up `strPropertyID` for the KeyValue3 value, dropping the suffix. I'm not reshaping the True/False conversion or changing where values are read. This is meant to be a pure rename with no change in behaviour.

The risky part is the install-type branches between the declarations and the shared reads. Any of them may assign the old `strPropertyID` from some KeyValue parameter, and I still need to look at each one. Every such assignment must become `strWriteToExchange`. Otherwise it would quietly write into the new property-ID variable, and that code sits before the real property ID is read, so the mistake is easy to miss. I'll search for every reference to both old names before finishing. The new `strPropertyID` must be declared only at its KeyValue3 read, or the compiler will reject a second declaration in the same scope.

A test should run the installer step with known parameters and compare the resulting INI. PropertyID must equal the KeyValue3 input. WriteToExchange must be "True" only when the source value is exactly "1", and "False" otherwise, including when it is empty. The other keys, including InstallType and Rooms, must be unchanged for each install type.